The test that checks web callbacks only run on the game thread during frames is flaky. On a fast machine the local listener can answer a request before the first frame finishes, and a refused request can fail during that frame. Either way the callback count is not zero afterward, so the "nothing runs between frames" check fails. The test should hold steady whatever the machine's speed.

Right now the test starts an HttpListener thread that answers the first two requests at once. It runs one frame so the scene's script sends the requests, then waits up to 10 seconds for both answers, sleeps 500 ms, and asserts that `self["calls"]` is still 0. The point is that answered requests must wait for the game thread. Two races break it. The listener can answer while the first frame is still running, and that frame can then deliver the callback. Also, the request to the refused address can fail and run its callback inside the first frame. The hardcoded 0 assumes neither happens.

I'll gate the listener with a ManualResetEventSlim. The listener thread still accepts the connection, but it waits on the event before writing a response, and the event is set right after `RunFrames(1)`. That way no answer exists until the first frame is over. The refused request doesn't go through my listener, so I can't gate it. Instead I record the call count on the game thread right after the first frame and assert that the count hasn't changed from that value while no frames run. That still tests what the test is for: no callbacks between frames. The later loop waits for 3 calls, and that stays as it is.